The device view model gives the UI no simple way to tell whether a device is the Barbuda controller, its lighting part or its bootloader. Views that need to show or hide Barbuda-specific content for any of these three should be able to bind to one yes/no answer on the device.

The base device view model holds an InstanceKey, and its DeviceTypeInfo carries the type information. It also exposes name-related properties such as the prefix used for sensor names, but nothing about the Barbuda family. A view that wants to treat the controller, the lighting part and the bootloader the same would have to compare product ids itself. That repeats the family's membership in XAML or converters, and the copies drift when the family changes.

So I am adding a read-only boolean, IsBarbuda, that asks BarbudaFamilyDefinition.IsMember for the device's DeviceTypeInfo. The list of family members then lives in one definition class. I am not putting it in a hand-coded pid switch here. It needs a using for the DevicesDefinitions namespace.

InstanceKey does not change after construction, so the value is fixed and needs no change notification. A test should check that each of the three Barbuda variants reports true and that an unrelated device reports false. Views that currently test pids for Barbuda probably need a look so they can bind to this property.